In the expense-entry page's code-behind, some local names tell the reader nothing, for example `eR` for the caught exception and `t` for the selected registered item. These should become descriptive names so the handlers are easier to follow and match the naming cleanup elsewhere. Behaviour must not change.

The insert path catches an exception as `eR` and writes its message into `errorBlock` after "Error Inserting to Database ". `regItemPicker_SelectionChanged` casts the selected item to `RegDB` and keeps it in `t`. If its `regItemName` is not "None", the handler copies that name into `recordName` and its `price` into `recordPrice`. Otherwise it clears the fields. The names are the only problem. I'm using `ex`, the usual C# name for a caught exception, and `regItem`, which matches the picker's name. This follows the sort pickers, whose `l`/`l2` locals are becoming `picker`/`item`.

This is a rename of locals only, so no callers or other files are affected. I keep the error text, the "None" comparison and the cast exactly as they are. The existing behaviour also stays: the cast throws if `SelectedItem` is not a `RegDB`, and it is dereferenced without a null check. A test would select "None" and then a real item, check the fields, and force an insert failure to check the error message is unchanged.